Per-line amounts on invoices and order views come out too high when an item has a discount. Each line's Thành Tiền (THANHTIEN) takes the discount percentage off a single unit price and then subtracts that from price × quantity. A 10% discount on two 100,000 items therefore gives 190,000 when it should give 180,000. The discount should apply to the whole line, meaning price × quantity less that percentage. The Mời (free) and Tặng (gift) labels, which depend on the amount being zero or negative, must stay consistent with the corrected amount. Every screen that shows a line amount needs to agree on it.

The invoice query builds a THANHTIEN column in SQL. Its CASE expression computes (DONGIAMA*SLMONAN) − (DONGIAMA*GIAMGIA)/100, and the comment above it states the per-unit rule. The result is printed as N'Mời' when the amount is 0 and N'Tặng' when it is negative. Otherwise it is cast through LTRIM(STR(...,500)) to nvarchar. The defect is the missing SLMONAN factor in the discount term. It goes unnoticed with a quantity of 1 and grows with quantity.

The fix I'm choosing is to change the formula in place, so the subtracted term becomes DONGIAMA*SLMONAN*GIAMGIA/100. That expression appears three times in the CASE: the zero test, the negative test and the formatted value. I change all three so the label and the number can't drift apart. I considered computing THANHTIEN in C# after the query, but the report binds to the string column as it stands, and editing the SQL keeps everything else in the query the same. Folding the discount into a factor such as (100 − GIAMGIA) would be neater, but I keep the existing structure so the four copies of the formula stay easy to compare. I also rewrite the comment and its example to show the line-level rule with 180,000.

On edge cases, a zero price still yields zero and keeps N'Mời'. A negative price makes the product negative for positive quantities and discounts under 100, so N'Tặng' is kept. A discount of exactly 100 now zeroes the whole line and shows N'Mời', whereas before that happened only when the quantity was 1. A discount above 100 now gives a negative line and shows N'Tặng'. The integer or decimal behaviour of the division depends on the column types and does not change.

The same expression appears in other admin queries: another invoice query and two grid queries that compute [Thành Tiền]. They must change together, or the screens will disagree. Whether stored totals such as TONGTIEN are computed with the per-unit rule still needs a look. A test should fix price 100,000, quantity 2 and discount 10 and expect 180,000. It should also cover quantity 1 to check that nothing changes there, and a 100% discount at quantity 2 to check that the label becomes Mời.